The test methods in Biding.Database.Tests start with tracking codes such as J50_, J47_ or J25_J37_J43_..., which mean nothing to someone reading test output or browsing the suite. Test names should say only what behaviour is checked, so that failures read clearly and no outside numbering has to be kept in sync. Strip these prefixes across the test project, along with the stray code references in doc comments.

In this file the HTTP-facing tests are named J50_FetchTags_GetWithAccountHeaders, J47_FetchStatistics_FormPostWithDateAndSite, J45_FetchPrebidParams_AllSitesOrOne, J46_RegisterSite_LocalChecksThenJsonPost and J19_RefreshTags_EveryServerInOrderWithBasicHeader. The part after the prefix already describes the behaviour on its own. The J codes add noise, and where one test covers several codes (J25_J37_..._FixedReferenceLists, J40_J41_...) they make the names long and hard to read. I drop the prefix and keep the descriptive part unchanged, so each test stays recognisable and nothing about what it asserts changes.

This is a rename only, so the bodies, [Fact] and [InlineData] attributes, and Stubs or TestDatabase usage stay untouched. The same treatment has to go across the other test files: the statement and payment tests, the bidder and format tests, the prebid, tags and sellers.json tests, and the reference list tests. A doc comment that says "(J63)" loses its code too. Before I finish I need to check two things. First, no two renamed methods in the same class collide; for example, the J64 and J64_J78 sellers.json tests keep distinct suffixes. Second, nothing else refers to these methods by name, such as a CI filter or trait. No new test is needed. The suite should build and discover the same number of tests as before.